The AllatiaCorporatePhone lookup takes free-form filter text that becomes the whole WHERE clause, and free-form ordering text. It should filter only by Id, including a null Id, and refuse ordering text that is not a valid ORDER BY clause. Separately, saving an AllatiaSignatoryAddress writes an IsActive flag as the literal true. It should instead mark the record not deleted, so saves succeed and match the table.

Today the phone lookup builds its query by placing CustomWHEREclause directly after WHERE and CustomOrderbyClause after ORDER BY, so the caller decides the entire filter. The caller only ever needs a lookup by Id, so I'll fix the column to [Id] and treat the value as the comparand. When the value is "null", in any letter case, it has to become IS NULL, because = null never matches in SQL. For ordering, I'll run "ORDER BY " plus the clause through IsOrderByClause, which is probably already a helper in the project (worth a quick look), and throw the same "Unauthorized" exception used just above so callers see one consistent failure. A test should cover a numeric Id, the "null"/"NULL" case, and an ordering string that fails the check and raises the exception.

In the signatory address save, the last column appended is [IsActive] with the value "true". T-SQL has no true literal, and the table probably tracks soft deletion through [IsDeleted] anyway. I'll write [IsDeleted] with the value 0 to both the insert columns and values and the update assignment, keeping the order so columns and values still line up. A test should save an address and confirm IsDeleted is 0 after both an insert and an update.